The thermostat branches in the mode-setting and setpoint-setting handlers call the `GeneralThermostat` instance `therm20`. That name suggests one particular thermostat model, but the code works with any general thermostat. Readers take it for model-specific handling, and it makes the two handlers harder to follow. I'd like a neutral name in both places. In the setpoint handler there is also a stray reset of the setpoint label just before the connection check, which adds clutter. The cleanup should change nothing a user sees: the same modes, the same setpoints and the same status text.

Both handlers share a pattern. They check the device type, and in the `GeneralThermostat` branch they cast `controller.Devices.GetByNodeID(NodeId)` into a local named `therm20`. The first handler switches on `ModeId` and sets `ThermostatMode` for 0 through 3 and `ThermostatFanMode` for 4 and 5. It then builds a status string from `ThermostatTemperature`, `ThermostatOperatingState` and, inside a try/catch, `ThermostatFanState`. The second handler builds a `Temperature` from `Temp` in the scale chosen by `preferences.UseFahrenheit`. It writes that to the heating setpoint for `ModeId` 2 or the cooling setpoint for `ModeId` 3, and sets `tempUpDown` to "Heat SP" or "Cool SP" as it does so.

The problem is one of naming, not logic. The suffix on `therm20` carries no meaning in this code, because every member it touches belongs to `GeneralThermostat`. I'll rename it `therm` in both branches. Each declaration lives inside its own `else if` block, so the two locals can share a name without clashing. I'll change every use inside those blocks: the mode and fan assignments, the setpoint index writes, and the temperature and state reads that build the status strings. Nothing else changes. The casts, the switch cases, the `ThermostatSetpointType` keys and the exact status text all stay the same.

The other edit is the `tempUpDown = "";` statement that sits after the debug log and before `if (controller.IsConnected)`. Inside the thermostat branch, `tempUpDown` gets a value only in cases 2 and 3, and the status line always concatenates it. Before I delete the reset, I need to confirm where `tempUpDown` is declared and how it starts out. If it is a local with an empty initializer earlier in this method, the reset adds nothing and can go. If it is a plain local with no initializer, removing the reset breaks the build, because the compiler sees it read on a path where it may be unassigned. If it is a class field, removing the reset is a behaviour change. A call with a `ModeId` other than 2 or 3 would then show the previous call's "Heat SP" or "Cool SP" label instead of nothing.

The task asks for no visible change, so this deletion is only acceptable in the first case. If the check shows a field or an uninitialized local, I'll keep the reset, or move an equivalent initializer next to the declaration. It's worth checking the non-thermostat branches of this method too, in case they also read or set `tempUpDown`.

I'm renaming rather than deleting the local and working straight off `device`. The existing code re-fetches the device by node ID instead of casting the `device` it already tested. Changing that is tempting, but it would alter how the instance is obtained, and that is outside a rename. The two handlers are also nearly identical, which suggests pulling the thermostat lookup into a helper. That is a larger refactor than this cleanup needs, so I'll leave both structures alone.

There's little new behaviour to test, so tests should lock down that nothing moved. For each `ModeId` in the first handler, the matching mode or fan mode should be set, and the status should start with "Containment Temp[" followed by the formatted temperature. In the second handler, `ModeId` 2 and 3 should write the heating and cooling setpoints and produce "Heat SP" or "Cool SP" in the status. The most important test covers what the removed reset affects. Call the setpoint handler with `ModeId` 2, then with a `ModeId` outside 2 and 3, and check that the second status carries an empty label, not a leftover "Heat SP".